In the level-up screen, the NPC dialog doesn't reliably start from its first line when opened. The current position left over from earlier use is kept. Opening the dialog should always begin at the opening line so the talk reads in order. The dialog button should also simply be visible whenever the screen is shown.

Today `OnShow` hides `btnOpenDialog` along with the other buttons. It then runs the end3 branch, and afterwards turns the dialog button back on with a comment saying it shows regardless of that branch. The dialog-open handler sets `curDialog` from `DialogData.GetDialogsEnd1()` and reads `curDialog[curIndex]`. It never resets `curIndex` and relies on whatever value it already has. `OnShow` does zero it, but anything that moves the index between showing the screen and opening the dialog, such as reading lines and opening again, would start mid-conversation. Since a dialog array is indexed directly, a stale index could probably also run past the end.

I'll set `curIndex = 0` in the open handler itself, so each opening is self-contained. Since the button is always shown, I'll enable it once in the initial setup rather than hide it and re-enable it later. A test should click the dialog button, step through with the next button until the level-up button appears, and check that the first line shows each time the dialog opens.